In LevelManager's star-total display, the code copies `totalStars` into a local `numberStars` and then uses only that copy for the digit split, the width calculation and the digit-count switch. The extra name adds nothing and makes readers wonder whether the two values can ever differ. Please tidy this so the code reads directly from the total. What appears on screen must stay exactly the same.

Right now the drawing code assigns `totalStars` to `numberStars` with `var` and never changes that copy. Every later use reads the copy: the ones, tens and hundreds digits (`starDonvi`, `starChuc`, `starTram`), the width reserved when right-aligning `bigStarRect` (length of the string form plus 4 glyphs), and the `switch` on digit count. Since the copy is never changed, it is just a second name for the same value. I'll remove it and have each of those expressions use `totalStars` directly. I'm not adding a better-named local, because `totalStars` already says what it is and is used only a few times in this block.

Behaviour has to stay the same. The copy is made with `var`, so it has the same type as `totalStars`, which is probably an int. That means `/ 10` and `/ 100` still do integer division before `Mathf.FloorToInt`, and `ToString().Length` gives the same count. The gap the comment describes is left alone: totals of 1000 or more have no matching case and draw no digits. Handling that is separate work. A check should confirm that for totals such as 0, 7, 42 and 305, the star icon position and the digits drawn are the same as before.